When a player reconnects mid-game and the room records arrive while the board already holds tiles, the scores from those existing tiles are lost. Players can end up showing less than they earned, for example 0 instead of 4. After recovery, every player should keep the points already scored on the board and gain the points from any new records. Followers and the score display should match as well.

Right now, InitPlayersFromNet clears playerList, resets curPlayer and rebuilds every player from roomMemberDataList through NewPlayer. Each rebuilt player starts from NewPlayer's defaults. During an in-scene recovery, PlayRecordData skips the tiles that are already on the map, so nothing re-scores them. Any points earned from those tiles disappear when the list is rebuilt. Replaying everything from scratch would mean tearing the board down, which is a bigger and riskier change. The simplest fix is to snapshot the old list before clearing it, look up each new player by userid, and copy the score across. Matching by userid rather than by index keeps the points with the right person even if the seat order differs. A member with no previous entry just keeps the default.

The test should build a real state. Purple closes a road for +4. Then a 212 push carries those three records plus Blue's city above the start tile. It should pin down several things: five tiles on the board, both scores at 4, Player1's score text showing "4", and seven followers left for each colour. The follower counts confirm that Blue's city follower came back and Purple's road follower is not counted twice.